Calling CreateDefault on the TestDrawFXGraph node gives an instance that cannot be updated. Its sphere mesh node is left null, so the first Update throws when it tries to read the mesh. A default instance should behave like one made through the normal creation path. Updating it should work, and its renderer should end up holding the sphere mesh, just as a regular instance does. This matters because default instances are used wherever a node value is needed before anything has been configured. If they break on first use, every caller has to avoid calling Update on them.

Right now __CreateDefault__ fills in most of the instance's fields with typed defaults. EffectCode becomes an empty string, and Input, DrawGraph and Renderer are set through their own CreateDefault calls. SphereMesh, though, is set to null on purpose. Update never updates the sphere mesh node. It only reads output 0 through CompilationHelper.ReadPin to get the mesh for the renderer. That read dereferences SphereMesh.Outputs, so any instance made through CreateDefault throws there. The comments even say the instance "is not ready for Update", which is the gap I want to close.

The sphere mesh node has no typed CreateDefault like the other members. It is reached by name. The regular __Create__ path probably builds it with CreateNodeById, using the "SphereMesh" name in the "Stride.Models.Meshes" category and the instance's own context, but I still need to check that. I'll do the same here and pass __GetContext__(). One alternative is to guard the read in Update and skip it when SphereMesh is null. That would only hide the problem: the default instance would then render with no mesh, not like a real one. Creating the node keeps the two creation paths in agreement, and Update stays simple.

One point needs care. __CreateDefault__ is described as building defaults "without any context". The typed default nodes still come from their own CreateDefault and need no context. Only the sphere node depends on this instance's context, which CreateDefault sets to NodeContext.Default before calling __CreateDefault__. I'll reword the comments on CreateDefault, __CreateDefault__ and the ReadPin site so they no longer say the mesh can be null or that the default instance can't be updated.

For the test, I'll take a default instance from CreateDefault, call Update on it, and assert that Renderer.Mesh is not null. That proves Update no longer throws and that the mesh actually reaches the renderer. It fits next to the existing test that already checks the shader source for the normal path.